The preferences upgrade test fakes a version bump by booting the engine by hand and overriding the game's version string to "2.0". It should instead mimic preferences saved by an older release and restart the game normally. That way it checks the real upgrade path with the version that actually ships.

Right now the test saves a volume of 0.2 and then rebuilds the whole startup itself. It resets EngineHost and GooglePlusManager, registers the scenes, boots "MainMenu", forces m_VersionString to "2.0" inside the boot callback, and runs 45 frames. That copies restart logic the test helpers probably already have, and it never uses the real version. The test proves that a made-up bump resets preferences, not that an older save is handled when the current build starts.

I will flip the setup. After SavePreferences, I write "0.9" into the stored "version" key and call PlayerPrefs.Save, so the value is on disk before the restart. Writing it afterwards matters, because SavePreferences probably writes the version itself. Then I call Game.Restart(). I still need to check that it does the same resets and scene startup the inline code did. The test should still require the volume back at 1 and "GameIsBought" kept as it was for both purchase states. The stored version should now read "1.0". That ties the test to the shipped version string, so any future version bump means updating this expectation.